In the PHDto.Fake sample data, THHunderasse and THPferderasse get their value through a throwaway int a. A comment has to explain that it widens to 1m. The fake should state its values directly so a reader sees them at a glance.

Right now the PHDto.Fake lambda declares int a = 1. It assigns a to THHunderasse and THPferderasse, and both are probably decimal, since the comment says the value widens to 1m. The variable adds nothing. It makes the reader follow an indirection and read a comment about implicit int-to-decimal widening just to learn that both fields are 1. Every other field in the block except PHID is assigned a literal, such as THMischlingsRasse = 1.5m, so a is the odd one out. I'll assign the literal 1 to both fields and drop the variable and its comment. Writing 1m would also work, but a plain 1 matches neighbours like THAnzahlHunde = 1 and still converts implicitly. The explicit (long) cast on PHID and its comment stay as they are.

The BLVDto and EUVDto fakes use the same pattern, with versicherungssumme, selbstbeteiligung and faktor, so they get the same cleanup. I'll also tidy the stray double semicolon in GetRelevantPersonIds and the temporary variable in BasicZiel.MakeFake. None of this should change behaviour. A test only needs to confirm that PHDto.Fake still yields 1 for THHunderasse and THPferderasse.